The customer presenters no longer build because the shared model's enums for planning visit flags and custom attribute entities now use different member names. The customer row still refers to the old names when it reads the explicitly-planned, visited, contravisited and employee-visited flags, and when it loads the customer filter attributes. The row should build again against the current enums and behave exactly as before: the same flags should light up for the same planning data, and the same customer attributes should appear as properties.

Today the row's flag properties AND the planning info's VisitedMask, which is nullable through the ?. access, with a single enum member and compare the result to that member. A missing planning info therefore gives false. IsVisited prefers the supervisor plan's mask when one exists and falls back to the employee plan's mask. IsContravisited and IsEmployeeVisited are true only when a supervisor plan exists, and they read the employee's own mask. AddCustomAttributeProperties asks CustomAttributeInfo for the filter attributes of the customer entity. All of this relies on member names that the enums no longer have. The explicitly-planned, visited and contravisited bits are now called ExplicitNextVisit, Visited and SupervisorVisit, and the customer entity is now Customer, singular.

I keep each expression exactly as it is and swap in the new member names. That leaves the null handling and the rule about which mask is read untouched. I could instead add the old names back to the enums as aliases, but that would keep two names for each bit and hide later mismatches, so I am updating the callers. I still need to check that each new member has the same bit value as the old one it replaces, and that Customer has the value that Customers had. The nearby filter-data constructors also pass the customer entity, so they get the same rename.

A test should build masks that carry only the visited bit, only the explicit-next-visit bit, and only the supervisor-visit bit, and check each property. It should also cover the supervisor plan taking over from the employee plan for IsVisited, null planning info returning false, and the contravisit flags staying false when there is no supervisor plan.